Two detail-setting objects compare as equal even when their Cookie strings differ, as long as both are non-null. Equality should account for the Cookie value, like the other fields such as TimeOut. Otherwise changes to a cookie go unnoticed wherever equality decides if settings changed.

The equality method checks each field in turn. For TimeOut it does a null-mismatch check followed by a value comparison through Equals. For Cookie, only the null-mismatch check exists. So when both cookies are non-null, the method never compares their contents and moves on to PrimaryURL. Any two settings that differ only in cookie text come out equal.

The fix is to add the same value comparison the method already uses for TimeOut: when both sides are non-null and obj.Cookie.Equals(m_Cookie) is false, return false. This keeps the comparison ordinal and case-sensitive, which matches the comment that URLs are compared as exact strings. It is probably right for cookie text too. I'm not adding trimming or case folding. If GetHashCode is overridden, it should probably include Cookie as well, and that still needs a look. Tests should cover: different non-null cookies give not-equal, identical cookies give equal, and both-null and one-null keep their current behavior.